Looking up rows by a text value that contains an apostrophe, such as the name O'Hara, does not behave as expected through the SQLite and MySQL helpers. The value seems to be changed before it reaches the database, probably by doubling the apostrophe, so the query searches for different text and finds nothing. Bound parameter values should arrive exactly as the caller gave them, for both Select and SelectFromDB, on both engines.

Parameterised queries carry values separately from the SQL text, so there is nothing to escape. Doubling a quote is only right when a literal is pasted into the statement. The symptom points to a helper, probably in the Sqlite and MySqlServer paths behind Select and SelectFromDB, that still doubles apostrophes in string parameter values before binding them. The driver then compares the column against O''Hara, which is not the stored text, and the lookup comes back empty. I still need to find exactly where this happens and whether ExecuteNoneQuery does the same, because a write that doubles too would quietly store the wrong text.

The fix I want is to drop the escaping for bound values and pass each SqliteParameter or MySqlParameter through untouched. I would rather not add a matching unescape on the read side, since that would hide the problem on one path and leave the stored data in doubt. If some caller really builds SQL by concatenating strings, that caller should do its own quoting. Parameters should not carry that job.

The test writes a row named O'Hara through ExecuteNoneQuery with the shared Create and Insert statements, then reads it back by name. On SQLite I use a fresh file from TestDb.NewFolder(), and on MySQL a fresh database from TestDb.NewMySqlDatabase(). For each engine it checks that SelectFromDB returns exactly id 1 and that Select returns one row. Covering both helpers on both engines guards against fixing only one path.